After the ship arrives from a warp, the warp effect seen from inside the ship should not linger or end abruptly. It should fade out from its full amount over about two seconds and then be gone. This matters because the arrival should read clearly to the player and leave nothing behind before the next jump.

The existing test, WarpShowsInsideTheShipAndPlaysWithCameraShakeWhileFlyingAndLightReachesShaders, pulls the lever by holding e, waits 1 second and checks for the camera shake and "effect WarpEffect: playing". It then waits 5 seconds and pulls the lever again, but it never checks the state in between. So nothing pins down what happens to WarpEffect once the ship arrives. I need the warp's end to ramp its amount down from full to zero over 2 seconds, and the effect should stop being reported once that fade finishes. I still need to check how the flight timer marks arrival, and whether the same amount value drives both the post-process and the shader light. If it does, the fade probably has to feed both.

In the test I want to lengthen the wait after the first pull from 5 to 7 seconds, which leaves room for the flight plus the fade. Then I take a screen and assert that "effect WarpEffect" is absent. The second lever pull and the outside checks stay as they are, but their screens shift by one index. The outside view should still not show WarpTunnel until the later flight, where it appears with the effect playing.